The comments on the random free-cell search, in the Menu's paid relocation and in the portal trigger, misstate which cells can never be chosen. One says "row or column 0" and the other says "row 0". Both should describe the search's real limits, so readers don't reason from a wrong rule.

In Menu, the code resets newpoz_i and newpoz_j to 0 before the loop. It keeps drawing tmp_i from Random.Range(0, Creator.width) and tmp_j from Random.Range(0, Creator.height) while newpoz_i == 0. Only the width-axis index serves as the "not found" marker, so that is the index that can never be 0. The height-axis index can be 0 without keeping the loop going. The existing comment says row or column 0 is excluded, which overstates it. PortalTrigger runs the same loop, and its comment names row 0, which is the wrong axis. Calling the width index the column makes both comments read "column 0".

This is a wording fix only. Loop behaviour is not touched here, and the warning that a maze with no free cell outside column 0 would loop forever still holds. Both files use the same sentinel, so both comments need to change together to agree. Since nothing runs differently, no test is needed. I should still re-read how tmp_i is copied into newpoz_i further down the loop to confirm it is the width-axis value.